In the Gemini generation code, the variable holding the parameters log location is called `logDir`. It is not a directory. It is the full path of a log file in the temp folder that every run appends to. An existing comment has to warn readers that the name is misleading. The same misnomer appears in a second place, where the component writes its own parameters log. I want these names to say what they actually hold, so the code reads correctly without a disclaimer. The behaviour must stay exactly the same: same files, same contents, same append semantics.

Right now the worker routine builds `Path.Combine(Path.GetTempPath(), "gemini_params.log")` into a local named `logDir`. The comment above it admits that "the name says Dir" while it really holds a file path. The routine then passes that value to `File.AppendAllText` three times: once for the generation parameters, once when batch generation is chosen, and once when more than one returned image is processed. Further down, a separate block builds "gemini_component_params.log" into another local also called `logDir` and appends its parameter summary there. Nothing is wrong at runtime. The only problem is that the name invites someone to treat the value as a folder, for example by combining a filename onto it, and the comment exists only to counter that.

My fix is to rename both locals to `paramsLogPath` and cut the comment down to what is still useful: it is a log file in the temp folder, and every run appends to it. One alternative is to keep `logDir` and make it actually a directory, combining the file name at each call site. That would add code and repeat the file name for no gain. Another is to pull the path into a shared field. But the two blocks write to different files, and the name only lives inside each method, so a local rename is the smallest accurate change. I am reusing the same identifier in both places on purpose, because they play the same role.

Because these are method locals, nothing outside the method can reference them. I still have to catch every use inside each scope, including the batch and multi-image branches, or the code won't compile. The log file names and message strings stay untouched. A related sweep in another component renames misnamed menu items and the info-text variable in the same spirit. A test would check only that a run still appends the same lines to the same two files in the temp folder.